The code still uses the old "ISL" naming for its shared helpers. In this triangulation and side-field (Seitenfeld) code, dialogs go through the ISL message box and failures are reported to the ISL error list. The project is moving to the Garvotor name, and the leftover ISL prefix makes the code inconsistent and confusing to work in. These references should use the Garvotor-named message box and error list that callers elsewhere now use. Every message text, condition and return value must stay exactly as it is today.

This file reports problems in two ways. When the first edge of the bottom outline has no second vertex, it shows a dialog through islMessageBox.ShowMessage with "Überprüfung der Objekte" passed as the message argument. It assigns the DialogResult to a local variable and never uses it. Every other problem goes through ISL_errorList._Instance.addError followed by return false. That covers a failed repairPlaneList, a failed TC_TriangulationBorder.CreateTransformedTriangulation call, a container with fewer than one triangle, and the side-field checks on thirdPlanePoint, lowerVertices and upperVertices.

The need is naming, not behaviour. The helpers are moving from the ISL prefix to the Garvotor prefix across the project. Once the ISL names go away, this file will not build unless it uses the new ones. The message box becomes garvotorMessageBox and the error singleton becomes GARVOTOR_errorList. Nothing else here depends on the old prefix. GeoTool, TC_TriangulationBorder, myContainer and the helper methods keep their names.

I am going to change each call site directly rather than add ISL-named wrappers that forward to the new classes. Wrappers would keep two names alive for the same singleton and the same dialog, and the point is to drop the old one. The other call sites moving to the new names take the same direct approach: the pit and layer code, the drill-hole form and the object checks that call hasMessages. I keep the change mechanical. I only swap the type identifier and leave the argument lists untouched. That includes the three-argument ShowMessage call with a null owner and the string concatenations with numberStr, ToString() and Msg.

The risky part is that nothing else should move along with the rename. The distance thresholds stay where they are. The three near-identical-point checks compare against 0.002 on the horizon and 0.001 for the third point, each with a strict less-than. The null checks on lowerVertices[0] and lowerVertices.Last() keep their order, and so does the ref handling of planeList and myContainer. The German error texts have to stay exactly as they are, because users and possibly support material refer to them. I also leave the unused result variable alone, since removing it is not part of a rename.

What else has to change is every remaining ISL-prefixed reference in the solution, not just this file. That includes namespaces such as the d11 export namespace, the interface definitions for pavement layer types, the GRABEN and TEILFLAECHE types, and the Fachkonzept helpers. The new garvotorMessageBox overloads probably need to match the old ones exactly. This file uses the message-title-owner form, and other sites use message-only, message-title and message-owner forms. I still need to check that every overload used here exists under the new name. A search for leftover "isl" and "ISL" identifiers after the rename will show what is still missing. Folder-like namespaces such as the soil-layers one need a separate decision.

For tests, a clean build is the first check, because a missed reference fails to compile. Beyond that, I want a test that runs a side field with a null thirdPlanePoint through the validation path. It should confirm that the method returns false and that the error list then holds exactly "Seitenfeld hat keinen definierten Punkt: " followed by the number. A second test should place two lower vertices closer than 0.002 and check for the horizon message. A test on a triangulation that produces no triangles should confirm the "hat keine Flächen gebildet." entry. Together these show that the renamed singleton is the same list the silent-mode check reads through hasMessages.